Services are stored as products whose Model is "#*Not_Article*#", and they keep no stock. Callers currently have no simple way to ask for a product's Model by its id. Services should be recognizable by id so that stock handling can skip them.

The data-access class already has lookups by product id, such as GetProductCodeById and GetProductNameById, and these return an empty string when the product cannot be found. Nothing returns the Model column, yet Model is where a service is marked with "#*Not_Article*#". Callers that deal with stock need that marker to leave services alone. So I am adding a small query that returns ISNULL(Model,'') for the given ProductId through Dapper's QueryFirstOrDefault. It ends with ?? "" so that a missing row also comes back as an empty string and callers never receive null.

I am returning the raw Model string and not a boolean like "is service". That fits the existing lookup style, and the marker comparison stays in the callers. The stock-related callers in other files still need to be changed to use this query. A test should cover three cases: a service product returns the marker, a product with a NULL Model returns "", and an unknown id returns "".